The session sends its AZ database requests straight to the client socket, skipping the shared send path that the other requests use and ignoring the command flag the caller passes. Requests should all go through one path so they behave alike. This file must also build without the ASM, Message and old message-utility libraries.

Right now this request method awaits aZDBServer.SendRequest with the service type, method name and command, and the cmdFlag it is given goes nowhere. The existing comment warns that errors are swallowed and that the caller then reads aZDBServer.ResponseText, which may hold the reply to an earlier request. I route the call through AsyncSendAbeAzDbRequest and pass cmdFlag along, so this path gets whatever flag handling and settings, probably including the commandTimeout the session now reads from configuration, that the session's other sends use. That is better than adding flag logic at this one call site. The surrounding try/catch stays as it is, so the stale-reply concern the comment describes still needs a look.

The project is dropping its dependency on the ASM, Message and old message-utility namespaces, so I delete the usings for them here: ABE.Common, Exceptions, ABEMessageUtility.Utilities, ASM.*, Message and Service.ABEMessageUtility.Utilities. Each type this file still uses has to resolve through the namespaces that remain. A test should check that the flag reaches the helper and that a failed send does not bubble out of this method.